The build fails because several using directives point at namespaces that no project in the current solution defines. Examples are WorkBook.Shared.Logging, WorkBook.Shared.Communication and WorkBook.RestEngine.Shared.Communication. These files should compile against the assemblies that actually exist, and it should stay clear which imports were dropped.

This file imports WorkBook.Shared.Logging, WorkBook.Shared.Communication and WorkBook.RestEngine.Shared.Communication alongside namespaces that do resolve, such as WorkBook.Shared.DataAccess and WorkBook.RestEngine.Shared.Authentication. None of the projects in the solution declares those three namespaces, so the compiler reports each one as missing, and that alone breaks the file. The same problem shows up across other service files: imports of caching, helpers, settings and meta namespaces that nothing in the solution provides.

I could delete the directives outright. Instead I'll comment each one out and tag it as held by no part, so a later reader can see what was removed and restore it if that assembly comes back. The cost is that any type the file really used from those namespaces will now fail to resolve, so I still need to check the file body for references to logging or communication types. Elsewhere, a name can stay ambiguous between the imports that remain. In one file that means pinning Task to System.Threading.Tasks.Task. The real test is that the solution builds with no missing-namespace or unresolved-type errors.